The webhook admin page builds its API URLs by route name through the site's URL resolver, asking for "CreateWebhook", "GetWebhooks" and "GetWebhookStatus". The webhook API has no routes under those names, and it has no endpoints to create or list subscriptions, to read, update or delete a single subscription, or to read its delivery receipts. Only the bulk delete exists. The page needs those names to resolve to real URLs (/api/webhook and /api/webhook/status), and each method and path under api/webhook must reach the right action, including the existing bulk delete. Otherwise the admin page cannot manage subscriptions.

The Web API route tests in this file currently check routes by matching a path against the route table and reading the values back, such as "controller" and "path". Nothing checks that a route can be found by name, and nothing checks which action a method and path pair selects. The new webhook endpoints need both. The admin page asks for URLs by name, and several actions share a template and differ only by HTTP verb.

I plan to give the webhook controller attribute routes. CreateWebhook is a POST and GetWebhooks is a GET, both on api/webhook, and both carry route names. GetWebhook, UpdateSubscription and DeleteWebhook use api/webhook/{guid:guid} with GET, PUT and DELETE. GetWebhookReceipts lives at api/webhook/status under the name GetWebhookStatus and takes its guid from the query string, so the page can get that URL without knowing a guid. I could have added a convention route in WebApiConfig instead, but attribute routes keep the names and verbs next to each action. They also let one template serve several verbs without a growing route table.

Testing the names properly needs the routes hosted the way Global.asax hosts them. There, GlobalConfiguration.Configure runs WebApiConfig.Register, and the routes, attribute routes included, end up in an MVC RouteCollection, which is where System.Web.Mvc.UrlHelper.HttpRouteUrl finds them by name. A plain HttpRouteCollection would not prove that. So I build the internal HostedHttpRouteCollection by reflection over a RouteCollection I own, with "/" as the virtual path root. I pass it to an HttpConfiguration, register, and call EnsureInitialized, because attribute routes are only mapped during initialization. I keep all of this behind a static Lazy so it runs once, shared by all the tests. Initialization also binds every action's parameters, and ActivityStreamRequest's binder comes from the ElviRaResolver container, which would otherwise read the meta model from the database. Before initializing, I configure that container with Env.Meta and a mocked IRetrieveData.

Building a URL through the hosted routes reads the current request as an HttpRequestMessage, so the MVC fakes need more than they have. The Request fake has to give a Url and Headers, and Request, Response and Context must become internal so this file can reuse MvcRouteTests.Context. With that, I wrap mvc.HttpRouteUrl in a mocked IUrlHelper and hand it to UrlResolver. I then assert that WebApi returns /api/webhook for CreateWebhook and for GetWebhooks, and /api/webhook/status for GetWebhookStatus.

For selection, I resolve the route data, pick the controller through the configured selector, and assert the action selector's ActionName for each case. The cases I want pinned are: POST and GET on api/webhook, the latter with page=10,2 in the query. GET, PUT and DELETE on a guid path. GET on status with the guid in the query. POST on api/webhook/delete, which must still reach the existing bulk delete action. That last one and the status path depend on the guid constraint: "delete" and "status" must not be taken for a subscription's guid.

Alongside this, the MVC route tests gain a case for the new HistoricalSwag refresh action. It covers the default window when no period is sent and a parsed period such as "3 Weeks". That belongs to the MVC side and is separate from the webhook routing here.